The diagnostics types (ILog, ILogAppender, LogManager, LogLevel and the rest) live under AldaTec.Common.Diagnostics, which places logging inside the "Common" grouping. Move them to AldaTec.Diagnostics so logging sits beside AldaTec.Platform, and update every consumer so the solution still builds.

The diagnostics types are declared under AldaTec.Common.Diagnostics. That covers the logging entry point, LogLevel, LogEntry, the appender and formatter interfaces, LogAppenderList, LogManager and the buffering and trace appenders. The Caching code consumes them through using directives and through fully qualified names. In this file, Logger imports the old namespace but also implements AldaTec.Common.Diagnostics.ILog and types m_appender as AldaTec.Common.Diagnostics.ILogAppender by full name. Changing only the namespace declarations would break every one of those references. So each using directive and each qualified name has to point at AldaTec.Diagnostics. The same goes for CompositeLogAppender, the static logger fields in AbstractScavengedCache and MemoryCache, and the SharePoint page and SqlClient helpers.

Here the constructor already takes an unqualified ILogAppender, so after the rename it resolves through the new using directive. Other namespaces such as AldaTec.Common.Security also move. AldaTec.Common.Caching still stays put, and that import should probably remain unchanged. No logging behaviour changes. The check is that the full solution compiles with no lingering references to AldaTec.Common.Diagnostics, and that a logger obtained from LogManager still writes through its appender.